The form code has misspelled identifiers, for example the helper that enables or disables the cadastral-engineer field based on the Rosreestr subject types. These make the code harder to read and search. The names should be corrected everywhere they are used, and behaviour must not change.

In this file the helper that ties the engineer-number field to the "Кадастровый инженер" entry in clbIDs is spelled EnableDisbleKadastrEnginer. Two places call it. One is the Rosreestr checkbox branch, which passes the literal string. The other is clbIDs_SelectedValueChanged, which passes clbIDs.SelectedItem. The helper checks whether clbIDs.CheckedItems contains the item and hands the result to CheckForKadastr. I want to rename it to EnableDisableKadastrEngineer and leave the body alone.

The method is private, so the definition and those two call sites are probably the only references. I still need to search the project to confirm. This is part of a wider spelling cleanup in other files, such as SetControlsAvailability and the Create/Cerate helpers, so I am renaming in place rather than adding aliases. The cadastral-engineer behaviour stays the same, so a test only needs to confirm it builds and that checking or unchecking that subject type still toggles the engineer-number field.